The USB TMC weather station's average material temperature is built as a plain reading with only a valid/invalid flag. The rest of this older generation, including the weather station base and the sensors, works with readings that carry a sensor status. Code that asks for the status of this value therefore cannot tell whether an average is really available. The average should carry a proper status: not available at start-up and whenever no material temperature comes in, and available once one does. The class should also build cleanly against the current error-code names.

Right now the station builds m_averageMaterialTemperature as Reading in three places. The constructor uses new Reading(20.0), which the comment says is meant to start as not valid. UpdateAverageMaterialTemperature uses new Reading(averageTemperature, true) when at least one temperature reading was counted. Otherwise it uses new Reading(m_averageMaterialTemperature.ValueOf) to keep the last value. All of these rely on a boolean validity flag. The sensors of this generation report through a SensorStatus instead; EnvironmentalSensor.Status reads it from SensorReading. So the average is the odd one out.

I don't want to rewrite every use of Reading in the file. Instead I'll alias Reading to Meltazo.Calibration.Sensors.SensorReading inside the namespace, with a short comment saying why. I'll add the using for Meltazo.Calibration.Sensors so SensorStatus resolves. The weather station base and the humidity sensor file take the same alias, which keeps the types consistent across the class hierarchy. The other option would be to change the field type and spell out SensorReading everywhere. The alias keeps the edit small and matches the neighbouring files.

With SensorReading, the "not valid" cases have to say so explicitly. The initial 20.0 gets SensorStatus.NotAvailable. The no-temperatures branch keeps the previous ValueOf and marks it NotAvailable, which is what its comment promises. The branch with readings uses the single-argument constructor. I expect that yields an available status, but I should confirm the SensorReading defaults before relying on that. A subtle point is that the fallback keeps the old value, so a stale number survives. That is intended, and the status is what signals it.

The two GetLastErrorCode checks in Connect and the update path compare against XCErrorCode.NoError. That member is probably named None now, so they need to follow. Tests should check three things. The average reports NotAvailable with value 20.0 before any material temperature arrives. After readings arrive it reports their mean with an available status. After all material sensors drop out, the status falls back to NotAvailable while the previous value stays. I'd also check that Connect still sets DetectedButUnconfigured when the device reports an error.